In the hot-update test for a failed download, the stub resource-server path is worked out twice: once to list its files and once to cut each file's path down to a relative one. It should be worked out once, so both uses cannot drift apart.

The test AFailedDownloadIsToldAsAFailureAndTriedAgainNextStart copies the stub resource server into a fresh data root. It calls Play.Repo("stubs/resource-server") to enumerate files with Directory.GetFiles. Then, inside the loop, it calls Play.Repo again for every file to find the prefix length it strips with Substring. That repeats the literal path. It also assumes both calls return the exact same string. If one call site's literal is ever edited and the other is not, the Substring offset breaks and the copies land at wrong paths.

I'll resolve the path once into a local, served, declared next to root and data. I'll use it both for enumeration and for the prefix length. The copy logic itself stays as it is: directory creation, File.Copy, and the recursive search. This is purely a tidy-up. The test's behaviour should not change, and no new assertion is needed. The existing test passing as before is the check.